The maintenance menu test covers the history screen and the alerts control, but not the SRL activities listing menu entry. If that entry breaks, or opens an empty catalog, nothing catches it. Extend the smoke test so it checks that the listing opens and shows rows.

Right now the test clicks HistoricoToolStripMenuItem. It checks that frmHistoricoBus opens as an MDI child of Principal and closes it. Then it clicks CtrlAlertasToolStripMenuItem and closes FrmFrecuenciaMantenimiento through BtnCerrar. The ListadoActividadesSRLToolStripMenuItem entry is never exercised. The cheapest fix is to fold it into this same sequence instead of writing a new test, because this test already has the Tablero setup and the Ejecutar, Esperado and Leer helpers. I rename the method so its name says what it now covers.

Between the history and alerts steps, I click the listing item and wait for frmConceptos. I assert, through Leer so the read happens on the UI thread, that DataGridView1 has more than zero rows. That shows the catalog actually loaded data and not just an empty form. I close it before moving on so the next Esperado doesn't pick up a stale window. The test probably relies on seeded activity data being present, and that is worth checking.